When a product that is already in a loaded combo is added again, its quantity changes right away on the combo being edited. This happens before Kaydet is pressed. So abandoning the edit still leaves the combo altered. The combo should change only when Kaydet is pressed.

When the scanned barcode matches an existing row, I find that row's ComboComponent in li.Tag. I compare barcodes case-insensitively and then add qty to its Quantity directly. For a combo loaded into the editor, that Tag object is the same instance held in _editing.Components. So the in-memory combo changes before saving. If the user cancels or switches combos without pressing Kaydet, the change sticks.

I plan to build a new ComboComponent instead. It copies Barcode, Name and ListPrice, sets Quantity to the old value plus qty, and gets assigned back to li.Tag. The display refresh then reads from this copy. Deep-cloning the combo on load would also work, but that means touching the load path. Detaching only the row being edited is the smaller fix. If ComboComponent has other fields, they would be lost in the copy, so I need to check its definition. The save path should probably build Components from the row Tags; that still needs a look. A test should show that after adding the same barcode twice without saving, _editing.Components keeps its original quantity, and that after Kaydet it has the summed quantity.